The program that walks through the game's screens and prints what each one shows stops at the VIP main screen. The VIP shop is never opened, so there is no readable record of its rows, of the count panel, of what buying does, or of how it refuses a purchase. I want the walkthrough to cover the shop: a normal coin purchase; the refusals for a full card bag, for stamina that would go too high, and for too few dollars; and the cancel, VIP-main and back buttons. Unit tests need the same way of picking a shop row.

Right now the walkthrough runs its screens in order, ending with VIPMainScreen, and then stops the scene's server. The last part of VIPMainScreen buys a gift, prints the confirm box, clicks Yes, and then returns to the main UI. VIPShopController is never opened, so none of its behaviour shows up in the printed output. The gap is coverage, not broken code.

I'll add a VIPShopScreen step after VIPMainScreen and end it with ReturnToMainUI, as VIPMainScreen does after its gift purchase. Each later section calls Scene.Start anyway, but ending every screen back on the main UI keeps the sections uniform. The new step has two parts. First, with the default seed (the heading says VIP 1, with 2 coin buys already done today), it prints the rows and chooses the coin row. It then sends PlusCount, PlusTenCount, DecTenCount and PlusCount, printing the SelectCount panel after each, so the count clamping and the running price show up in the transcript. After BuyItem it prints the result box, clicks Yes, prints the rows again and prints the top bar's coin and dollar labels, which show whether the purchase reached the player.

The second part seeds "bagCapacity 6" and "power 460" so that each refusal can happen. EXP should be refused because the bag is full. Stamina should be refused with the seeded stamina at 460; the printed box's title says "stamina over 500", which is probably the limit the controller enforces. The coin row, raised with PlusTenCount, should cost more dollars than the player has. For that case I print the box with the price taken from labelPrice, then print the three VIP counts from Obj_MyselfPlayer so it is clear nothing changed. Clicking Yes there should bring up the PurchaseWindow. The last checks cover CancleBuyItem (the count panel should hide), ToVIPMain and OnTopLeftBtn, the last two confirmed by which window is active.

I drive the controller with SendMessage rather than finding and clicking each button, because the handler names are what the UI calls and they read clearly in the script. Besides the dialog's Yes button, the one place that needs a real click is choosing a row: the row sits at "Grid/" + type and its UIVipShopItemView exposes GetBuyBtn. I'll put that in a public ChooseShopItem(int type) that returns the shop window. The tests need exactly this step, and one helper means the row path lives in a single place. A small PrintBox helper covers the repeated printing of the BoxManager dialog.

A few details need care. The shop GameObject from the first ChooseShopItem call has to stay valid across the refusal section, since later messages go to that same variable. The refusal messages must come from separate BuyItem calls, with a new row chosen each time, so that one box does not hide another. And the insufficient-dollars case has to show its price before the Yes click moves to the purchase window.

The tests should pin down three things. The total price is the sum of the price tiers that follow the buys already made today, and buying updates the count, the dollars, the row's remaining-count label and the panel. The count stays between one and the daily limit, with the plus and minus buttons disabled at the ends. Each refusal shows its own message, all of them leave the player's dollars and the server-side counts unchanged, and the dollars refusal's Yes leads to the purchase window.